The lobby-to-game test only covers a host playing alone. The host creates a lobby, readies up, and the countdown then loads Mornfall. Nothing checks what happens when a second player is in the Steam lobby. The case that matters is the handoff when the countdown ends. The host should leave the Steam lobby and then wait for every guest to leave it and report back before the scene changes. Each guest's team, faction and Steam name should then carry into the session data. Please extend the test so this multiplayer path is pinned down.

The test creates a lobby and clicks Ready. It expects the host's ReadyCheck and the StartTimer to show at once, because the host is the only member. It then checks that Unready stops and resets the countdown. After that it steps up to 400 frames until the active scene becomes Mornfall. Finally it checks only the host's entry: Player1, knight, knight, "Player". None of this exercises a guest, so the all-ready condition and the wait-for-guests handoff go untested.

I'll add a guest right after the lobby is created. Using SteamStandIn, I create a user with a fixed SteamId, add it as a lobby member, and set its "Faction" member data to "ranger". I also connect it through NetworkManager.ConnectClient with a payload carrying that SteamId. Once the host readies, the test should assert that StartTimer stays hidden, since the guest is not ready yet. After I set the guest's "Ready" member data to "True", Slot2's ReadyCheck and the timer should both appear. The unready/reset part stays as it is.

The end of the countdown is where the old loose loop hides behavior. Stepping up to 400 frames until Mornfall would pass however the handoff happens. I'll replace it with a fixed 60 frames instead. After that the scene must still be Lobby, and the local user must no longer be among the lobby's members. That proves the host left the Steam lobby and is waiting. Then I simulate the guest: remove it from the lobby and deliver NotifyLobbyLeftServerRpc on LobbyFactionManager.I from the guest's client id. Two frames later the scene should be Mornfall.

The final checks extend to the guest's entry, looked up by the client id that ConnectClient returns. It should be Player2, "ranger", "Guest". This pins the slot-to-team mapping and confirms that Steam member data and names flow into SessionData. The existing checks stay: the lobby is no longer valid and no exceptions were raised. I'm assuming the 60-frame margin covers the rest of the 5 s countdown, with some slack, and that the scene switch happens within two frames of the last RPC. If either timing is off, it probably needs a look in the lobby controller rather than loosening the test.